The ColumnType enum has collected dozens of alias members such as StringValue, DoubleValue, Undefined and None, all mapping onto a handful of real values. Code uses them interchangeably, which makes column types hard to read and compare. Callers should be moved onto the canonical members only, so the aliases can be retired.

In this part of FlatLayer, the column type for a special property set column is chosen from the first value seen. Strings, doubles and integers each get a type with Distinct aggregation. Any other value kind leaves the type at Undefined and the aggregation at None, so no column is added. The names Undefined, StringValue, DoubleValue and IntegerValue are all enum aliases, for Unknown, String, Double and Integer. Once the alias block is dropped from ColumnType, this code no longer compiles. That is why I am switching it to the canonical names rather than keeping a few aliases around for it.

The behaviour stays the same, because each alias had the same numeric value as its target. The sentinel check against Unknown still blocks unrecognised kinds. The other FlatLayer part and the IFC import reader need the same rename. One spot in the reader used NumericValue as its own case, and it now becomes a second Case Double in the same Select, so that needs a look. A test should confirm that string, double and integer values still produce columns of the matching type, and that other value kinds still produce none.